Several local variables across the HealthApp forms and the offline updater have sloppy names, for example a doubled prefix, a stray "xx" suffix, misspellings like "yer" and "curentVer", and a vague "tempor". In the installment date handler, the first-installment date variable has a stuttering name that makes the due-date logic harder to read. These names should be cleaned up so the code reads clearly, and behavior must stay exactly the same.

In the installment handler, once mskDateOne's mask is completed, the code turns its yyyy/MM/dd text (using substring positions 0, 5 and 8) into a DateTime through adate.ToDateTime and stores it in dtdtTime1. It then fills the later date boxes by passing offset dates to GetShamsi. When SelectedIndex is 0, it zeroes boxes three and four and sets box two to 90 days later. When SelectedIndex is 1, it sets the boxes to 30, 60 and 90 days later. The doubled "dtdt" prefix adds nothing. I'm renaming it to dtTime1. I'm keeping the "dt" prefix and the numeric suffix to match the mskDateOne naming rather than picking an entirely new name, which keeps this a mechanical rename.

The variable is local to this block, so its four uses here are the only ones that need updating. Nothing outside the method can depend on it. Because this is a readability pass, I'm doing the same sweep elsewhere: readerxx becomes reader, tempor becomes id, yer becomes year, and curentVer becomes currentVer. The control name lblCurentVer is left as is, since renaming a designer control spreads further. No test should see a difference. The thing to confirm is that the project compiles and that the installment dates still come out at the same offsets.